The main menu's hover image swaps, where hovering Minimize changes its icon and hovering Cursuri changes the form background, have no test. A regression would only show up by hand. I want a test that fails if hovering stops changing these images.

The test helper can only raise clicks today. Its Click method calls Control.OnClick through reflection, passing EventArgs.Empty. There is no way to fire a mouse-hover from a test. The hover handlers on frmMainForm therefore go untested, even though they probably drive most of the menu's visual feedback. Instead of adding a second near-copy for hover, I will generalise the helper into Eveniment, which takes the name of the protected On... method. Click becomes a thin wrapper around it. This works because OnMouseHover also takes a plain EventArgs.

The test builds a frmMainForm and fetches btnMinimize with Ajutor.Camp. It captures the form's BackgroundImage and the button's Image before hovering. I assert NotSame, not inequality. Image has no value equality, and a new resource instance per hover is exactly what should differ by reference. The test then raises OnMouseHover on btnMinimize and on btnCursuri. One edge case still needs a look: if btnMinimize's initial Image is null, NotSame still passes after any non-null assignment, which is acceptable.